Two tests for the CANopen PDO page each set up the same scenario, line for line. Each adds a Speed object at 16#2000 to the dictionary, adds a transmit PDO through the page, and maps Speed into it by answering the mapping dialog. Because the setup is copied, any change to how the scenario is built has to be made in both places, and the two copies can drift apart without anyone noticing. The setup should exist once. Both tests should keep exercising and asserting exactly what they do now.

Right now PdoPage_AddsATransmitPdoAndMapsAnObjectOfTheDictionaryIntoIt and the test after it each repeat the same steps. They call od.AddSimpleObject for "Speed" at 0x2000 as a read-write UNSIGNED16 VAR. They get the transmit PDO editor from AddTransmitPdo(frame). They find the "_PDOView" ListView inside it. They register an Answer for AddPDOMappingForm that selects Speed, then click "_btAddMapping" on "_toolStrip". The only differences are that the first copy carries explanatory comments and the second does not. The second test also keeps using the editor control afterwards, while the first only needs the rows.

I want one private static helper that runs this whole sequence and returns the rows ListView. The second test still needs the tpdos control, so the helper also has to hand that back. I see two ways to do it. I could return a tuple, or I could return the rows and pass the editor through an out parameter. With an out parameter the first test can discard the editor with `out _`, and the second can declare it inline with `out Control tpdos`. Both call sites stay one line and read naturally. The file already uses ListView and Control directly, so the signature needs nothing new. The comments from the first test move into the helper, and its summary comment names 16#2000 and 16#1801, because those are the values the first test asserts.

The order of the steps has to stay the same. The rows lookup moves to after the mapping click. That should be harmless, because Controls.Find only locates the control. The ListView instance the test later reads is the same one either way, as long as the page does not replace _PDOView while mapping. I believe it doesn't, but I'll confirm it still resolves with Single(). The Answer scope still wraps only the click, so the dialog handler is gone before either test goes on. The helper runs inside ShownLocalDevice's callback exactly as the inline code did, so the page has already filled its lists before AddTransmitPdo runs.

Nothing outside this file needs to change. AddTransmitPdo, Click and Answer stay as they are, and the helper simply calls them. The Speed object no longer appears as a local in either test. I need to check that neither test refers to `speed` after the setup. The first test's assertions use the string "Speed" and od.GetObject, so that one is fine. The rest of the second test is worth a quick look.

The tests themselves are the check. The first should still see the rows "16#1801: Transmit PDO Communication Parameter" and "Speed", and mapping defaults "0x01" and "0x20000010" at 0x1A01. The second should still select both rows, delete them together, and assert that the PDO's objects leave the dictionary. If both pass unchanged, the refactor has preserved behaviour.